The cross-line syncing code in the renderer keeps reusing throwaway local names like `value`, `value2` and `value3` for slice positions. Each handler links one view (XY, XZ or YZ) to the other two. With these names it is hard to tell which view's slice a number comes from, or whether it has been mirrored along an axis. That makes the crosshair linking slow to review and easy to break. The locals should say what they hold: whose slice position it is, and whether it is mirrored. Crosshair placement must not change.

Each linked-view handler here follows the same pattern. It reads the current slice number of one view, multiplies it by the spacing along that view's axis, and passes the result into `SetPosition` on the cross lines and their `v`-prefixed twins in the other views. The result is stored in a local named `value` or `value2`. In the YZ linking block, a second local `value3` holds the Y extent, `GetSpacing()[1] * GetDimensions()[1]`, minus that position. None of these names says which view's slice the number belongs to, and `value3` gives no hint that it is a mirrored coordinate.

That matters because these blocks differ in small but real ways. The spacing index changes per view: 2 for XY, 0 for XZ, 1 for YZ. The XY-driven block computes its Z coordinate from `GetDimensions()[2] - xyView.GetSliceNumber()`, while the XY move-state handlers use `xyView.GetSliceNumber()` directly. With every result called `value2`, a reader can't see at a glance whether two blocks compute the same quantity. I want the name to carry the source view and, where it applies, the mirroring. So I'll use `xySlicePos`, `xzSlicePos`, `yzSlicePos`, and `mirroredYzSlicePos` for the flipped one.

I considered pulling these computations into small helper methods, one per view, so each formula lives in one place. The code argues against that for now. The same conceptual quantity is computed with different expressions in different handlers, as the XY cases show. A shared helper would quietly pick one formula and change crosshair placement somewhere. Whether those differences are intended needs its own look against the view orientation setup, not a side effect of a cleanup. Renaming locals in place keeps every expression exactly as it is and only makes the intent readable. The existing comments about mirroring across the Y extent stay, and they now sit next to a name that agrees with them.

The scoping needs some care. Each renamed local is declared inside its own handler block or `if (…GetMoveState() == n)` branch. Giving two sibling branches the same new name, like `xySlicePos` in move states 1 and 2 of the XY handler, causes no clash. In the YZ-linking block the two locals get different names, so the mirrored value can't be confused with the raw one. I'll keep the declared types as they are, `var` in some places and `double` in others, so nothing about numeric behavior shifts. Beyond each local's declaration and its uses in the following `SetPosition` calls, nothing else has to change. Both the normal and the `v`-prefixed cross lines must get the renamed variable consistently, so none of them keeps a dangling reference to the old name.

Because this is purely a rename, the compiler is the main check. Any missed use of `value2` or `value3` will fail to build rather than misbehave. I'll still scan each block to confirm every old use is replaced inside the same scope and that no new name shadows something in an enclosing scope.

A test should pin down that crosshair positions are unchanged. For a volume with non-uniform spacing and non-cubic dimensions, drive each linking path and each move state of the XY, XZ and YZ cross lines. Then check that the positions passed to `crossLineXY`, `crossLineXZ`, `crossLineYZ` and their `v` counterparts match what the current code produces. Non-uniform spacing matters here, because otherwise a swapped spacing index would go unnoticed. The mirrored XZ coordinate should also be checked at slice 0 and at the last slice.